When the oldest item leaves the combo pipeline, nothing happens on screen. The fx process for it has a render class, but both of its hooks are empty. The item should fade out, and the items still queued behind it should visibly move up one slot. Without this, the pipeline view falls out of step with the game state.

Right now HideQueueItemFxProcessRender is a one-line stub. OnStartProcess and OnDestroyProcess do nothing, so the hide-queue-item step runs with no visuals and no wait. Its sibling renders (pick, hide star, burst bubble, click blocker) are being filled in the same way. They look up the render through GridManager.GetItem, most start a SetVisible under MoveableProcessType.FxProcess or a movement, and call FinishStartWait, so I'll follow that pattern.

In OnStartProcess I get the render for HogFxProcess.ItemProgress. First I stop its pipeline animation, so a move still running from an earlier pick doesn't fight the fade. Then I hide it at speed 2f. After that I walk PipelineController.Traverse() and restart each remaining record's pipeline animation toward PipelineController.GetPosition for that record. This assumes Traverse no longer yields the removed item at this point; that needs a check, because otherwise the hidden item would start moving again. I wait 0.5f so the shift can be seen before the next process starts. The unused usings go. A test should confirm that the removed item ends invisible and every remaining item targets its new slot.